The internal class that holds a link's structured target inside `LinkInfo` has a name that is probably ambiguous with another type, so some callers already qualify it as `Drawing.` to be explicit. It should carry a distinct name everywhere, with no change in behaviour.

Today `LinkInfo` exposes a `Target` property and a private `target` field, both typed as `LinkTarget`. The comment on the emptiness check also names that type. Several form builders assign `new LinkTarget()` to `Target`. One of them qualifies the type as `Drawing.LinkTarget`, which suggests the bare name is ambiguous in that context. Qualifying every use the same way would spread noise and stay fragile, so I'd rather give the class itself a distinct name. That name goes in the class declaration, the `LinkInfo` property, the field and the comment. Every site that constructs or declares it in the form code must follow, including the lazy-create paths that build a target only when `Target` is null. In the same pass, the cryptic `b` member on the percentage holders becomes `Value` at its call sites.

This should be a pure rename. The emptiness check still compares `Target` by reference only, so a target whose own fields are all unset still makes the link non-empty. The class still has no Clone, so a `LinkInfo` copied by reference still shares its target. Tests should pin down that the form builders still set `Kind` from `FontName()` and `Index` to 180 or 220, and that the emptiness results are unchanged.